The voucher form's account and currency combos use the `COMBO` display type. Across the UI, combos showing the same kind of lookup use a grab-bag of loosely named types. We want these lookups to behave consistently, showing only the name while still storing the ID.

In the voucher form, `SetControls` binds `txtAccount_Id` to `DM_ACCOUNT` and `txtCurrency_Id` to `DM_CURRENCY`. It stores `ACCOUNT_ID` and `CURRENCY_ID` and displays `ACCOUNT_NAME` and `CURRENCY_NAME`, both with `ComboComType.COMBO`. Other forms pass `Normal`, `ComboList`, `MultiColumn`, `DataSet`, `NAMEID`, `IDNAME`, `DYNAMICLIST`, `ComboCom` or `List` for the same kind of binding. That suggests the enum has grown overlapping members, and the display mode depends on whichever label a form happened to pick. The `ComboComType` enum is being reduced to a small, clearly named set. I am moving this form to the name-only member alongside the others rather than mapping `COMBO` onto it. Keeping the old labels as aliases would preserve the ambiguity.

The value and display columns, the `DataSet` binding and the trailing `false` flag stay the same. `cboTran_Debit_Credit` is untouched. Any remaining uses of `COMBO` elsewhere probably need the same treatment before the old member can go. A check should confirm that both combos show only the name and still write the ID into the dataset.